The model health auditor's row and id helpers — reading a field from a finding row, turning it into Unicode text, listing rows, collecting element ids and a finding's ids — are currently private to the HTML report builder. The new shared scan session, used by the studio page, the classic window and the report windows, needs exactly the same behaviour. It should not copy that logic. Otherwise the rules can drift apart: the preference order among the element-id keys, refusing fractional or boolean ids, dropping duplicates. Then the windows would link or count different elements than the report.

Today ModelHealthReportHtml has five private static helpers that the session needs, beside a sixth, TryParsePositiveId. Get does a null-tolerant dictionary lookup. Text runs the value through TurkishText.ToUnicode. Rows filters an enumerable down to Dictionary<string, object> items. IdsFrom splits strings on commas, semicolons or spaces, reads other enumerables item by item, and keeps positive ids distinct in first-seen order. FindingIds prefers "element_ids", uses "all_element_ids" only when that key is absent or null, and falls back to "element_id" only when neither yields an id. These are subtle rules, and the new ModelHealthSession needs them for its windows.

I could copy them into the session or move them into a separate utility class. Copying invites drift. Moving them touches every call site inside the report builder for no real gain. The smallest step is to make these five internal and have the session expose thin public static forwarders. The report keeps calling its own helpers unchanged, and there is one implementation. TryParsePositiveId can stay private because only IdsFrom uses it. I'm using internal rather than public so the report class's public surface doesn't grow, and the session's public wrappers become the intended entry point.

Nothing in the bodies changes, so behaviour should be identical. If the test project reaches these through the session, tests should pin down a few things. Duplicate and non-positive ids are dropped, so "12, 15;15 0" gives 12 and 15. Fractional and boolean values are refused. An explicitly empty "element_ids" does not fall through to "all_element_ids". A null row gives null from Get.